Loading a combined all-hardware-cal file reads the ALC and LO tables, but the instrument does not end up holding them. Saving the ALC cal's own file afterwards shows the old port values, not the loaded ones. A file load should put its ALC and LO tables into the instrument, just as loading each cal's own file does.

In the ALC branch, after a successful read, the code splits the cal info per port with GetAndSeparateALCCalInfoPerPort and sets CurrentCalName to ALC. It then calls ConnectToMobiusToLoadAllHWCal(ALC). The LO branch does the same with ConnectToMobiusToLoadAllHWCal(LO). Judging by the symptom, that helper probably does not push the tables just parsed into dspConfig down to the hardware. I still need to check what it really sends.

I will not repair the helper. Instead I'll copy what LoadALCCal(string) and LoadLOCal(string) already do, since those paths demonstrably reach the instrument. For ALC, I loop over ports 0 and 1, ask GetALCAvailable for each, and only when a port is available and writeToFlash is set, call Mobius2.SendALCCalVersionInfo(1000) and then CompileALCCalibrationInformation(port). That way a file missing one port's table never compiles it. For LO, I call SetLOAvailable(true), then SendLOCalVersionInfo(1000), then CompileLOCalibrationInformation().

The test should run an ALC offset cal first, because the ALC cal's own file saves over an offset cal. It then loads an edited combined file, saves the ALC cal's own file, and pins port 1's fourth high-band point to "3;-1.5".